The scripted player that drives the game from text commands cannot produce a two-finger pinch, so no zoom or pinch gesture can be exercised from a script. Two things are also missing when inspecting the scene. "show" prints canvas panels and tk2d text meshes, but it skips plain Unity TextMesh texts (WW's timer and titles) and skips elements that sit directly on a root canvas outside any panel. There is also no way to look at one object in detail: where its children are, how they are rotated, and what each one displays. A new "pinch X Y FROM TO" command is wanted, along with "show PATH".

At present the player's command switch handles wait, click, hold, type, tap, down, move, up, key, show and quit. Every pointer command goes through EngineHost.SetMouse with a single position and down/held/up flags, so a script can only ever drive one finger. The input listener has also never raised pinches until now. It is changing so that a second finger that goes down while the first is held raises OnPinchBegin, further moves raise pinch moves, and lifting raises OnPinchEnd. To script that, I need a host call for a second finger, which will be EngineHost.SetSecondFinger with the same flag shape as SetMouse, and a verb that uses it.

I want the new "pinch" command to take a centre X Y and two spacings, FROM and TO. The fingers sit side by side on a horizontal line, half the gap on each side of X. The first finger lands in its own frame and the second lands in the next frame. This ordering matters because the listener starts a pinch only when a non-zero finger goes down while the first is already tracked, so the first must be down before the second. The gap is then interpolated over ten frames with i/10 for i from 1 to 10, so the last step ends exactly at TO. A final frame lifts both fingers at the TO spacing. I will parse arguments with InvariantCulture, as the rest of the file does. I will require exactly four numbers, meaning words.Length equal to 5, and otherwise print a usage line. The unknown-command message also needs pinch added to its list.

One trap is the closure inside the loop. Each frame lambda must capture its own gap, so I compute gap as a local inside the loop body rather than capturing i. Because x, y, from and to are also copied into locals first, the queued frames never see later changes.

For "show", the bare form should keep its current behaviour, but with two additions. The first is printing, for each root canvas, whatever Describe finds on the canvas transform itself before it recurses into the panels. Elements that live straight on the canvas currently vanish from the output. The second is listing every TextMesh with non-empty text, printed the same way tk2d meshes are. Any argument after "show" is taken as a path (via Rest, so names with spaces survive) and passed to GameObject.Find. That call only finds active objects, so the error message says "not found or not active".

The per-object dump prints one line per object in the tree: the name, the world position to two decimals, the z euler angle, and a short description of what it shows. Children are indented, and only children whose activeSelf is true are included. The description works in priority order. A camera gives its orthographic size. A disabled renderer gives "hidden". A uGUI Text, TextMesh or tk2dTextMesh gives its quoted text. A tk2dAnimatedSprite with a current clip gives the clip name. Otherwise a tk2d sprite name is looked up through tk2dBaseSprite.SpriteNames, and failing that the sprite of a SpriteRenderer or Image is used. Putting "hidden" before the text check means a text whose renderer is switched off is reported as hidden rather than as visible text, which is what a script author wants to know.

A test should run a pinch over an object listening for pinches. It should check that OnPinchBegin fires once with the two starting positions, that the moves follow the gap from FROM to TO, and that OnPinchEnd fires on release. It should also check that bad argument counts print the usage line, that "show" on a known path prints the indented tree with positions and what each object shows, and that an inactive path reports not found.